The follow camera script is hard to read because of several unclear field names. `zoomRacio` is a misspelling of "ratio". `camint` says nothing about what it holds, which is which camera distance/height preset is active. `k` is the index of the player's selected car and is used all through the start, late-update and fixed-update logic. Please rename these private fields to names that say what they mean, so the camera code is easier to maintain. The camera's behaviour must not change: same presets, same FOV scaling, same car selection.

The camera script keeps three private fields with poor names. `zoomRacio` is a misspelling, and it scales speed into field of view: the FOV is `DefaultFOV + MyCarSpeed * zoomRacio`. `camint` is the cycling state for the camera presets. It goes 0, 1, 2 and wraps back to 0, and each step sets a height/distance pair. `k` is set in `Start` from `PlayerPrefs.GetInt("selectedCar")`. It then indexes `UserCar` to turn on the right car, place the camera, compute the wanted height, look at the target, read the local velocity and speed, and set the rotation target.

The problem here is readability, not a defect. These names make every use of `UserCar[k]` and every branch on `camint` harder to follow. I want to rename them to `zoomRatio`, `camPreset` and `selectedCar`. `selectedCar` matches the PlayerPrefs key it is read from. `camPreset` describes the cycling index well. `zoomRatio` simply fixes the spelling.

I'm doing a pure rename and not a larger cleanup such as merging the duplicated per-car height/distance tables or replacing the chained equality checks. Folding in structural changes would make the review harder and risks changing behaviour. The preset cycling method also keeps its own local `selected` from a fresh `PlayerPrefs.GetInt` call, and I leave that alone. In its second branch it mixes `selected == 2` with checks on the field (now `selectedCar == 5` / `selectedCar == 6`). That mix is odd, but it stays exactly as it is. Only the field name changes.

Since these fields are private (no access modifier), Unity won't serialize them under the old names from other scripts. Their initial values also come from code (`0.5f`, `0`, and the PlayerPrefs read), so no inspector data is lost by renaming. Probably nothing outside this class refers to them, but a quick project-wide search for `camint`, `zoomRacio` and the field `k` is worth doing before I finish. The existing comment says the index must stay below `UserCar.Length`. It keeps applying to `selectedCar` without edits, and I'm not adding a bounds check here.

Each rename has to reach every reference, including ones inside compound expressions like `UserCar[k].transform.InverseTransformDirection(UserCar[k].GetComponent<Rigidbody>().velocity)`. A missed one would break the build, and that's really the only failure mode. The loop variable `i` in `Start` is unrelated and stays.

Verification is behavioural equivalence. The project should compile. For each selected car index, the starting height and distance should match what they were before: 1.8/4.3 for cars 2, 5 and 6, and 1.8/3.5 for cars 0, 1, 3 and 4. Repeated preset switches should cycle through the same three pairs and wrap. The FOV at a given speed should still be 60 plus half the speed, for example 70 at 20 m/s. The reverse swing of 140 degrees below -0.3 m/s local z velocity should also be unchanged.